The device model for HA_11_47_0101_5x4B no longer builds. DatasetParameterContainer is a partial class split over several files, and a number of its parameter fields are declared in more than one part. These include LocalUserLevel, STD_LockingState_1, HO_PVSelector_1 and several CO_ fields. C# rejects a member that is declared twice in the same type, so the whole assembly fails to compile. Each field should be declared exactly once across the class. Every dependency and refresh link that names these fields must still resolve, so the device behaves as it did before.

This part of DatasetParameterContainer declares a block of public data-object fields that start as null. Some are specific to this part: CO_AdjustMode_1, the pulsating-flow fields, the simulation fields and the trim values. Others are shared parameters that other parts of the same partial class also use: LocalUserLevel, STD_LockingState_1, HO_PVSelector_1, CO_InputSelector_1, CO_InputSelOffVisible_1, and the measuring-mode and operating-mode fields. At least one other part already declares LocalUserLevel, CO_InputSelOffVisible_1 and HO_PVSelector_1. Because all parts compile into one type, every repeated name is a duplicate-member error. Several parts were each written as if they were the only one, and each pulled in its own copy of the parameters its attributes depend on.

My fix is to keep one owning declaration for each shared field and drop the copies. Here that means this file gives up LocalUserLevel, CO_MeasuringMode_1, CO_InputSelOffVisible_1, CO_InputSelector_1, CO_Input20mA_1, CO_Input04mA_1, CO_OperatingMode_1, Dev_MapMeasuringModeCO1_1, HO_PVSelector_1 and STD_LockingState_1. It keeps the CO_ fields that only it declares. One alternative would be to rename the copies so each part has its own field. That would break the dependency attributes, which name their source fields by string or through nameof, and it would split one device parameter across two objects. Another would be to move everything into a single file, but that is far more churn than the build needs. The doc comments on the dropped fields warn about string-named dependencies, so they go with the declarations. The warning still matters, though, and I want it to live on whichever declaration survives.

The main edge case is a field that is declared only here. If any of the names I drop has no declaration in another part, the attributes that reference it will stop resolving. nameof will then fail to compile, which is loud. A plain string will fail silently at runtime. So before I drop a name, I need to check that another part declares it. This matters most for the CO_ input and mode fields and Dev_MapMeasuringModeCO1_1, which I have not yet confirmed elsewhere. The types must also match, for example the EDDBitEnumerated16DataObject for STD_LockingState_1. Dropping the `= null` initializers changes nothing, because reference fields already default to null.

Other parts need the same cleanup. They also declare STD_LockingState_1, the SU_ unit selectors, TIC_TotUnit_1 to _3, the PFS_ fields and CDIIP_DHCPClientOnOff_1. One part also redefines _String_UpDownloadDatasetParameter, and it should keep using the shared definition. There are probably other compile problems in the same area. One part writes DependencyAttribute unqualified where the name looks ambiguous, and the same part writes UserLevel.UserType where the plain type name is wanted. Those need fixing before the build goes green.

A test should check by reflection that each field name appears exactly once on DatasetParameterContainer. It should also check that every name passed to a DependencyAttribute resolves to a public field of a compatible type. A successful build of the assembly is the first gate.